Bingo leaves stray objects behind and its draw order is biased. When a round ends, the most recently called ball can stay on screen because it has not yet settled into the ball strip. A number call whose short sound delay overlaps the end of a round still goes on to place its ball and daub. The shuffle also never leaves a number in its starting slot, so some orders can never come up. The round should end cleanly, with no leftover ball or daub, and every ordering of the numbers should be possible.

The shuffle loop counts i down from max - 1 and picks j with UnityEngine.Random.Range(0, i). The integer overload excludes the upper bound, so j is always below i and an element can never swap with itself. That is Sattolo's variant, not Fisher–Yates: for example, index 0 never ends up holding its original value. Passing i + 1 as the bound makes the shuffle uniform. A test should shuffle a small list many times and check that position 0 sometimes keeps its own number.

In the round-ending path, ballList is replaced instead of cleared, and the comment there explains that the balls are destroyed along with their "BingoBalls" parent in EraseCard. The newest ball only joins that parent once its grow-in finishes, so if the round ends first, that ball survives. I could try to reparent it early, but that would interfere with the animation. It is simpler to destroy the last entry of ballList before the list is replaced, guarded on Count > 0 for a round with no calls. The test after a winning claim should find no "Ball(Clone)" left in the scene.

The calling coroutine plays the ball sound, waits 0.25 seconds, and then reads numbersNotYetCalled[0] to place the number. If inPlay has gone false during that wait, it still places the ball and daub for a round that has already ended, probably reading stale state. After the wait I check inPlay, destroy obj and calledDaub, and yield break. The test helper that waits for all balls probably needs finer polling steps so the timing of these paths is exercised.